The test host's Draw() records every string drawn through SpriteBatch, including text drawn fully transparent, such as chat messages that have faded out. Tests therefore cannot tell text a player would see apart from invisible leftovers. Draw() should return only text that is visible on screen.

Right now the Harmony prefix Record adds an entry to Drawn whenever the second argument is a string or StringBuilder, and skips the real draw. It never looks at the color. The chat box probably still draws faded messages with zero alpha, so any test that counts drawn lines picks up ghost copies. An example is the new check that a long message shows as four lines inside the pane after the chat is reopened. With those copies the count of distinct Y positions would be wrong.

I'll filter in Record itself by requiring that __args[3] is a Color with A > 0, and I'll update the Draw doc comment to match. Filtering in each test instead would repeat that logic everywhere. I still need to check that every patched DrawString overload puts the color at index 3. The test should check that the message's lines appear at exactly four distinct Y positions and that each X is within the chat box width.